The client wrapper for the vessel weekly minutes API is typed as bare object. GetWeeklyMinutesAuditlLogs returns a Task of object, and SaveVesselWeeklyMinutes takes and returns object. Callers have to cast or re-deserialize the results themselves, and the compiler cannot catch a wrong payload. The wrapper and its interface should use the real contract types for the audit-log list, the weekly minutes details, and the save response, so these calls are checked at compile time.

Right now the service sends both calls through the generic Get and PostAsJSon helpers with object as the type argument. The audit log request to api/v1/VesselWeeklyMinuteAPI/GetWeeklyMinutesAuditlLogs gives back an untyped result. The save to SaveVesselWeeklyMinutes accepts any object as its body. The helpers already take type parameters for the response and the request, so the fix is to pass the real types. For the audit log call that is a List of WeeklyMinuteAuditLog. For the save it is WeeklyMinutesDetails in and UpdateResponse of WeeklyMinutesDetails out. That means importing System.Collections.Generic, EvraTo.Contracts.Custom.WeeklyMinutes, and EvraTo.DataServices.Shared.Contracts for UpdateResponse. I'm not adding a separate typed layer on top or casting at the call sites, because that would keep the object signatures and still move the cast burden around. The same tightening is happening in the voyage and MOC service wrappers.

The interface for this service has to change the same way, or the class will no longer implement it. Every caller that passed an arbitrary object, or cast the result, needs a look, because those call sites will probably stop compiling. The routes and the query string for wmnId stay as they are. A test should check that the audit log response deserializes into a list of WeeklyMinuteAuditLog. It should also check that a save round-trips a WeeklyMinutesDetails into an UpdateResponse whose payload is filled in, since the JSON shape has to match the server contract for this to work.